The reader wrapper's disposal does not release what it owns. Dispose and the finalizer should each free the native reader and its send, receive and response buffers exactly once. Dispose should also drop the callbacks handed to native code, so repeated or late teardown never double-frees or calls back.

The existing Dispose(bool) is documented as taking one of two teardown paths per call: tz for managed disposal and ua for finalization. Neither routine exists yet, so that contract has nothing behind it. I will add ua to pass m_pReader, m_ucSndPrt, m_ucRecPrt and m_ucRspData to Module1.po and then null each field. tz will call ua and then clear feiscRspDelegate and fetclRspDelegate. That way both paths share one place that frees native memory. Only the Dispose path touches the managed delegates, which the finalizer should leave alone. The function-unit wrapper elsewhere follows the same pattern: it frees its native pointer and nulls it.

Nulling the fields is what makes "once" hold across a second Dispose or a finalizer that runs late. I still need to check that Module1.po accepts null, and that Dispose(true) suppresses finalization. While I'm here, I'll add a small private SetLastError wrapper that forwards to Module1.SetLastError with m_pReader cast to FEDM_DataBase*. Callers in this class probably expect it. Tests should cover three things: disposing twice must not fault, the pointers and delegates must be null after Dispose, and finalization without Dispose must still free the buffers.